When a user who is not logged in sees the Be Social popup in the lobby and chooses to connect, the lobby still sends them into free spin mode, even though the relogin has already ended the stage. After connecting they should not be routed to free spins.

Right now the lobby flow checks AuthenticationState. Logged-in users get the gift sub-stage. Everyone else gets ShowBeSocialPopup, its result is ignored, and the code falls through to GoToFreeSpinMode. If the user taps connect in that popup, a relogin starts and tears down this stage. We then still call GoToFreeSpinMode on a stage that is already finished, and that can race with or clash with the relogin flow.

The gift branch already returns early based on its result, so the popup should report whether the user chose to connect, and the caller should return in the same way. I'd rather not check the auth state again after the popup, because the relogin may still be in progress then. That means ShowBeSocialPopup must return a bool, which probably affects its implementation and any other callers. A test should check that dismissing the popup still leads to free spin mode, while choosing to connect does not.